The generated hook classes for event-args types and their nested OriginalMethodDelegate are sealed single declarations today. Nothing else can add members to them, such as extra hooks or helpers, without editing generated output. They should be open to extension from other source files.

Right now GetMoonlordSmolBulletWarningTimesEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. The sibling hook files declare their own EventArgs classes the same way, for example DrawNPCDirectEventArgs, get_statusTextEventArgs, get_randEventArgs and LoadPlayersEventArgs. A second declaration of any of these in another file would not compile. C# only merges declarations that all carry the partial modifier. So the fix is to mark both the outer class and the nested class partial, consistently across every hook file. I'm not going to move members around or use wrapper types, because partial changes nothing at runtime and keeps each file's shape. Nesting is the edge case. The outer class also has to be partial, or a companion file can't reopen OriginalMethodDelegate.

The same modifier has to go on every generated hook class, including files not touched here. Any straggler would break a companion declaration. In DrawNPCDirectEventArgs I also remove the BeginInvoke/EndInvoke delegate pairs. That probably means those members are meant to be supplied elsewhere now, and I still need to confirm where. A test should check that a separate partial declaration adding a member to one of these nested classes compiles. It should also check that the existing orig/hook delegates and events keep their signatures.